When a curve is saved with new inject data and report points linked to it, the report point rows carry inject data id 0 rather than the local id given to the new inject data row. The link between a report point and its inject data is lost. New inject data and the report points that reference it should share the same id.

Today, while filling _injectDataTable, I compute a local id for new inject data (InjectDataId == 0) by taking _newInjectDataId++. I store that id only in a local variable, which the metadata rows use. The entity keeps InjectDataId at 0. Later, when _reportPointTable is built, dr[14] reads reportPoint.InjectData?.InjectDataId. For a new object that is still 0, so the report point points at no matching inject data row. The old comment already admits this mismatch.

The simplest fix is to write the generated id back onto the entity when it is assigned. The metadata rows keep working because they still use the same local injectDataId. The report point code then needs no change beyond its comment, since it already reads the entity's current id. I could instead keep a map from entity to generated id and look it up in the report point loop, but that means more state for no gain. My new comment assumes the inject data rows for a curve are built before its report points. I should confirm that order, and check whether a later save or comparison relies on InjectDataId being 0 to mean "new". A test should save one new inject data with a linked report point and assert that the report point row's column 14 equals the inject data row's id and is nonzero. It should also check that existing ids stay unchanged.